A bill closed because its orders were moved to another table is still left in the front tables, marked status 7 with no order. Other paid or closed bills now leave the front tables. A closed-by-move bill should leave them too and stay only in the real transaction tables. The table-move and combine tests have to reflect this.

Today AssertClosedByMove reads the front-table row through Bill(transID) and expects TransactionStatusID 7 and HasOrder 0 there. It also checks that OrderDetailFront is empty and that OrderTransaction holds status 7. That fits the old behaviour, where a bill was copied to the real tables and its front row stayed behind. The behaviour is changing so that finished bills are moved out of the front tables rather than copied: the payment, web service and counter service tests now expect OrderTransactionFront to be empty. A bill closed by a move should follow the same rule.

So the helper should assert that OrderTransactionFront has no row for the transaction. It should read TransactionStatusID and HasOrder from OrderTransaction and still expect 7 and 0 there. I keep the empty-OrderDetailFront check and the empty-Links check. I drop Bill(transID) here because the front row will be gone. Any other test that still reads a moved bill from the front tables probably needs the same look.